The comments in the map-change / base-upgrade layout panel are long English sentences, while the team reads and maintains this code in Chinese. They should become short Chinese notes, with a class summary tooltips can show, so the panel matches the other edit-mode files.

`NewMapEdittView` has three English comments. The class header says it is where guards are placed for the next arena (`LevelUp`) or a new map, and that it counts guards against the arena limit, which `MapEditMode` reads as `Limit`. A note on `editmapreturn` says the check returns here. A note on `RefreshStepDamage` mentions per-step damage, the limit and table type 31. These comments are wordy and point into other classes in ways that can go stale. They also don't match the Chinese comments the other panels and modes are getting: `NewEditView`, `EditMode`, `CultivateEditMode` and `NewGetLevelUpReward`.

I'll turn the class header into a `/// <summary>` in Chinese so the IDE shows it. It will say the panel is the layout screen for a map change or base upgrade, and that it counts guards on the field against the arena limit. I'll keep the two field and method notes as short `//` lines that keep the facts, including table type 31. I'll drop the `MapEditMode` `Limit` cross-reference rather than restate it. No code changes. The only things to confirm are that the file saves as UTF-8 so the Chinese text survives, and that it still compiles unchanged.